The voyage analysis report fills its header parameters, display name and company through a chain of small helpers with unclear names. You cannot tell which personal option or sheet field feeds each value, or what counts as "missing" before the options default is used. Please rewrite the initialization so it reads the option, sheet and header fields directly, and update the comments to match. The report must show exactly what it shows today. The same cleanup is being applied to the sibling reports so they all read the same way.

Today `InitBind` sets `parameter1` through `parameter4` from four separate helpers that each take the options object. `parameter6`, `parameter7` and `Company` each read a field from a sub-object of the sheet. If that value fails `NullChecker.awro`, the same accessor is applied to a sub-object of the options instead. The report's caption goes through `InstanceHolder0212.bnbe`, and the local `BuildVoyageCaption` builds the voyage number with `StringFormatter2.awbg`. Further down, `xrControlStyle1` gets its colour through `InstanceHolder1032.bnhm`. The comments describe the fallback only as "fails the NullChecker.awro test". A reader has to open every helper to learn that the values are the company, vessel, OFU and STW names, the header's title, name and operator, and the sheet's `Substitutor`.

Nothing is broken in behaviour. The problem is that the code is unreadable, and it is about to be touched in several sibling reports at once: the financial, estimation and bunker-port reports have the same pattern. I will replace each helper call with the member it stands for:
- `option.AsStringXrRtComuCoyName`, `...VslName`, `...OfuName` and `...StwName` for the four parameters.
- `sheet.RN05` and `option.DefaultHeader` for the two sub-objects, reading `LsTitle`, `LsName` and `LsOperator` on each.
- `this.DisplayName` for the caption setter.
- `xrControlStyle1.BackColor` for the style colour.
- `string.IsNullOrEmpty` for the emptiness check.

I am choosing direct members over wrapping the fallback in a new shared method. The three fallbacks are one-line ternaries, and the sibling reports are being written in the same inline form, so a helper would only add another layer to hunt through.

The risky spots are the equivalences I am relying on. `NullChecker.awro` must mean exactly "null or empty". If it also rejected whitespace, blank sheet titles would stop falling back to the options, so I need to confirm that before swapping it. Likewise, `StringFormatter2.awbg` with two string arguments should amount to plain concatenation of the resolved string and the value. If it actually treats the first argument as a format string, `string.Concat` would change the caption. I will check both helpers before relying on them.

The local function reads `sheet.Substitutor` twice, just as it read it twice before. The caption still uses an empty string when the number is null or empty, and the outer string-table prefix is applied in both cases. Null `sheet.RN05` or `option.DefaultHeader` behave as before, presumably throwing in the same place. `parameter5` and `parameter8` remain untouched here, as the summary comment says. I will reword the comments so they say "null or empty" instead of naming the old checker.

Beyond this file, the sibling reports get the same substitutions. Some of them also switch count formatting to `string.Format` with `CultureInfo.CurrentCulture` and so need the `System.Globalization` import. This file has no such call, so it needs no new using. The remaining helper calls here, such as `InstanceHolder1022.bnhk()` and `ConstantProvider.ckzr`, stay as they are for now.

A test should build a sheet and options with distinct values and check four things:
- Parameters 1 through 4 equal the four option strings.
- `parameter6`, `parameter7` and `Company` take the sheet's `RN05` values when they are non-empty, and fall back to `DefaultHeader` when they are null and when they are empty.
- `DisplayName` equals the resolved prefix alone when `Substitutor` is empty, and the prefix plus the inner prefix and number when it is set.
- `xrControlStyle1.BackColor` matches what `InstanceHolder1022.bnhk()` returns.

A whitespace-only sheet title is also worth pinning down, so any difference from the old checker shows up.